In the checkup scene's controller, the code that picks up the thermometer, drip and oxygen tools snaps each one to the tool position by rebuilding a new Vector3 from the x, y and z of `ToolPosition`. The drip and oxygen handlers also reach the transform through `.gameObject` for no reason. The behaviour is correct, but the three handlers are noisy and inconsistent. They should read plainly and alike, with no change in behaviour.

When a tool is pressed, the handler disables its Animator so the animation stops overwriting scale and position. It then sets localScale to (1,1) and places the tool at `ToolPosition.transform.position`. It does this by building a new Vector3 from that position's x, y and z. Vector3 is a struct, so assigning `ToolPosition.transform.position` directly already gives a copy with the same three components. Rebuilding it field by field does nothing extra and only makes the line long. Likewise, `dripBtn.gameObject.transform` and `oxyBtn.gameObject.transform` resolve to the same Transform as `dripBtn.transform` and `oxyBtn.transform`, which the very next line already uses. I'll use the shorter forms so the thermometer, drip and oxygen handlers match.

I'm leaving the `new Vector2(1,1)` scale assignment alone. It converts implicitly to a Vector3 with z set to 0, and the current code already does that, so behaviour is unchanged. Cleaning it up is a separate concern. Nothing else in the handlers changes: the pointer activation, the pressable flags and the drag flags stay exactly as they are. There is no new logic to test. A quick check in the scene that each tool still snaps to `ToolPosition` at unit scale and can then be dragged is enough.